Temp directory cleanup stalls: when an entry is still held open, `ForgivingCleanDirectory` blocks the calling thread with sleeps and repeated attempts before it gives up anyway. Cleanup should make a single attempt and quietly leave locked entries behind, so the work that used the folder is never slowed down.

Today `ForgivingCleanDirectory` loops up to three attempts. It calls either `directory.Delete()` or `directory.DeleteContents()` depending on `deleteRootDirectory`. On an `IOException` or `UnauthorizedAccessException` it calls `Thread.Sleep` for 100 ms times the attempt number, and after the third failure it returns silently. So the outcome on a persistent lock is the same as not retrying: things are left behind. The only difference is that the caller pays the sleeps first. I'd rather make one attempt and swallow those two exception types in an empty catch. That also lets me drop the `System.Threading` import and update the doc comment so it no longer promises retries. I'm not adding a background or deferred retry; that would bring lifetime questions into a helper meant to be trivial.

Other exception types still propagate, unchanged. A test should check two things. A locked file inside the directory does not throw, in either the root-deleting or the contents-only mode. An unlocked directory is fully cleaned in one call. Callers that relied on the retry to win against a briefly held handle probably deserve a look.